Several view-models open modal dialogs themselves. Each builds a MenuWindow, sets its DataContext and Owner to the application's main window, and calls ShowDialog. This ties the view-models to the View namespace and repeats the same code in many places. Dialog display should be handled in one place, and the view-models should stop referencing view types.

In AskInstrumentalBroadening I currently create a VMInstrumentalBroadening and open it with `new MenuWindow { DataContext = vm, Owner = Application.Current.MainWindow }.ShowDialog()`. That is the only reason this file imports DordaLio.View. The same pattern shows up in the export-graphics, plot-range and grid-colour commands, so the coupling is spread widely. I want the construction in one place, a NavigationService.ShowMenuWindow that takes the view-model. I'm keeping it returning the same nullable bool as ShowDialog, so every `== true` / `!= true` check stays as it is.

With the call site switched over I can drop the DordaLio.View using. The clamping of PeakWidth between min and max through Math.Min/Math.Max does not change. I still need to confirm that NavigationService is reachable from this view-model, probably through a shared base class. A test should show that a dialog returning true applies the clamped width and that false or null leaves it alone. Replacing the service with a fake makes that possible without a real window.